The overdue count for pending requests in the work-list summary is wrong. A request whose planned completion date is tomorrow at exactly midnight shows up in EpkPoTerminu (past due) when it is not yet due. A request planned for tomorrow with a time part counts as "before term", so the result depends on the time of day. The split between EpkNevyrizenoPred and EpkPoTerminu should use today's midnight as the boundary. Anything planned today or later is before term, and anything planned before today is past term.

At present the list2 parameter list gets gDateTime.AddDays(1), which is tomorrow's midnight. That list is joined with TypPozadPod to make the parameters for both count expressions. EpkNevyrizenoPred uses dat_vyriz_plan > ?, and EpkPoTerminu uses dat_vyriz_plan <= ?. This puts the boundary at tomorrow midnight, inclusive on the overdue side. Anything planned for today, or exactly at tomorrow midnight, counts as past term, and that is clearly wrong. I'll bind gDateTime itself, today's midnight. I'll flip the comparisons to >= for "before term" and < for "past term". Moving the date alone would still leave today-midnight items on the overdue side because of the <=. Changing the operators alone would keep tomorrow as the boundary. Both need to change together.

The two counts still share one parameters array. They still partition the pending requests (zpus_vyriz = 0 matching sql) with no gap or overlap. The placeholder order stays the same: date first, then the IN-list codes. The next expression rebuilds list2 with gDateTime.AddDays(1) and AddDays(databaseParameter) for its own range, so it is not affected. I should update the comment above the counts so it describes the new boundary. I assume gDateTime is the date truncated to midnight, and that should be checked. A test should pin a request planned yesterday 23:59 to EpkPoTerminu. Requests planned for today at 00:00, today with a time part, and tomorrow at 00:00 should all land in EpkNevyrizenoPred.